Prompt and status texts on screens such as the message screen's retry, abort and continue prompts come from phrases fixed at compile time. We want the phrase set to follow the language chosen in settings at runtime, and to let a text file on the SD card override single phrases of that language. That way wording can be corrected or localised without rebuilding the firmware.

The message screen imports the Core.Text.Phrases namespace and reads Common.PRESS_LEFT_TO_RETRY, Common.PRESS_RIGHT_TO_ABORT and Common.PRESS_RIGHT_TO_CONTINUE as plain static members. That cannot vary by language, and it gives no instance whose string fields a loader could overwrite. I am turning Phrases into a class inside Core.Text. Its Common member holds the AbstractBaseClass phrase set for the current language, is filled by Phrases.Set, and a card-file loader can patch it field by field through reflection. Here I switch the using to Core.Text and write Phrases.Common.X in full. Other screens use `using static Core.Text.Phrases`, and that would work too. I prefer the explicit prefix because it shows at each call site that the text comes from the runtime-selected set. The draw positions (10,125 and 10,165) and the branching on MessageType stay as they are.

Common may still be null if this screen draws before Set has run. Startup order needs a look, or an early error message could fail. The battery screen, splash, and menus that compare against the Language enum all need the same qualification. A test should check that each branch draws the current language's string, and that it changes after switching language or applying an override line.